The FC6A function area settings dialog has a "Memory Backup" page. It sits between the access control page and the Ethernet port pages, and it also has a matching entry in the side button list. That page should not be part of the FC6A dialog. Please remove it from both the tab strip and the navigation buttons. No other pages should change: run/stop, protection, diagnostics, calendar, device settings, access control and the Ethernet ports stay as they are. When this is done, FC6A users should no longer see or reach the memory backup settings in this dialog.

Today the designer part of the dialog builds a tab item, tbpKeep, with the text "Memory Backup". It also builds the tab panel it is attached to, tbCtrlPanelKeep, which is docked to fill and has a white background. The third piece is a button, btnMemoryBackupKeep, in the item panel. Its tag is "TXT=MEMORY_ BACKUP_0;" and its Click event is wired to btnItem_Click, the same handler the other navigation buttons use. The panel goes into tbcBaseDialog.Controls and the tab goes into tbcBaseDialog.Tabs, both placed after the access control entries and before the Ethernet port ones. In the code-behind, a FC6BBook.MemoryBackupTab user control is hosted in tbCtrlPanelKeep through the page dictionary. It gets SetOwner and Initialize(tagManagerProvider), and it joins the SetData/GetData pass over objFAS.

The need is simple: the memory backup page should not appear in the FC6A dialog at all. Hiding the tab or the button at runtime would leave dead designer objects and a user control that still initializes and still exchanges data with objFAS. The cleaner approach is to remove the page completely. That means the TabItem, the TabControlPanel, the ButtonItem, their field declarations, their property setup blocks, and their entries in the Items, Controls and Tabs collections. The code-behind drops the memoryBackupTab field, its dictionary entry, and the SetOwner, Initialize, SetData and GetData calls. The class summary also needs to stop listing memory backup among the pages.

I also considered keeping the designer objects and setting Visible to false, which the DotNetBar items support. I am not doing that. btnItem_Click probably chooses a tab from the clicked button, so a hidden but live button or tab could still be reached through that lookup, or through a stored default tab. Removing everything leaves nothing to go stale.

There are edge cases to check. The order of the remaining buttons and tabs has to stay the same, with access control followed directly by Ethernet port 1 and port 2. I have to check that btnItem_Click and any tab selection logic do not depend on index positions that shift once an entry is gone. I also need to check that no saved selectedTab or defaultTab value can still point at the memory backup page. Other references to the removed names need a search, including the resx and any tab lookup keyed on tbpKeep or on the MEMORY_ BACKUP text tag, since leftovers would break the build. The odd space in that tag's text is unclear, but it goes away with the button, so it does not matter here.

The FC6BBook.MemoryBackupTab class is still used elsewhere, probably by the FC6B dialog, so it stays. Only this dialog's use of it goes. Whether the memory backup values in objFAS are still written or preserved through some other path is not my concern for this dialog. Still, I should confirm that no other code expected this page's GetData to fill those values in.

A test should open the FC6A function area settings and confirm that no "Memory Backup" tab or button exists. It should confirm that the other tabs appear in the expected order, and that clicking each remaining navigation button selects its own page. It should also do a SetData/GetData round trip on objFAS and confirm the remaining settings still come through unchanged, both with and without Ethernet ports (FAS_FC6A_Book).